Two problems in saving a stock issue voucher. First, when the voucher header fails to insert, the save path carries on inserting line items and counters inside the transaction and can still report success, which leaves lines without a header. The save should stop and undo everything if the header insert fails. Second, on update an empty CTGS date is stored as the current time, while on insert it is stored as null. Both paths should store an empty CTGS date as null so the data stays consistent.

On the insert path, the method calls InsertCTU_NXHH() and throws away its return value. It then reads the last PR_KEY for HDON_NX and SLGOC and goes on with the line inserts. Only those later steps decide the result. A failed header insert therefore goes unnoticed. The transaction keeps running, the lines are written against a header that does not exist, and the last-ID lookups probably return some unrelated earlier key. My fix is to store the result in success and check it at once. If it is false, I roll back the transaction, close the connection and return success, which is false. That matches the early-exit style the rest of this method probably already uses on failure, and I should confirm that before relying on it. I check immediately, before the GetLastID calls, because those are exactly the calls that would pick up a wrong key.

In the update method, NGAY_CTGS is added with txtNgayCTGS.GetValue2() and DateTime.Now as the fallback. An empty date box therefore becomes "now". The comment there says this differs from the insert path, which uses null. I will follow the insert behaviour: pass null when txtNgayCTGS.isTextNull is true, otherwise GetValue2() boxed as an object, and set the fallback to null as well. I still need to check that AddValueToHashtable turns a null value into a database NULL, not a default value.

A test should make the header insert fail and confirm that the method returns false, that no SLGOC or line rows remain, and that the connection is closed. A second test should update a voucher with an empty CTGS date and confirm that NGAY_CTGS is NULL. A third should update with a filled date and confirm that the date is kept.